Opening web pages is guarded in more than one place, and each place does it separately. When no browser can be started, starting one throws, and under Mono that ends the program. The main window's web menu items catch this and warn the user. The registration dialog's Register button and the upgrade dialog's store button each carry their own copy of that guard, with their own warning text. We want every place that opens a web page to behave the same way: open the page, or show the user a warning and keep running. That way a fix in one place cannot be missed in another.

MainWindow's web menu items all call a private instance method, openWebPage, which wraps the browser start in a try/catch and tells the user when nothing can be started. The registration dialog's registerButton_Click repeats that logic inline. It calls Process.Start, catches Win32Exception and shows its own warning naming the address. The upgrade dialog's button3_Click wraps both store links in a similar try/catch with a different message. So there are three copies of one rule, already worded differently. Any later change to how a failed launch is handled would have to be made three times.

I want one helper that every caller uses. The dialogs hold no MainWindow instance, so the simplest route is to make openWebPage internal static and call it as MainWindow.openWebPage. A new utility class would also work, but it means moving code for no gain. Passing the main window into each dialog would tie them together needlessly. Going static means dropping the this. prefix at each menu-item call. I also need to check that the method body touches no instance members. The dialogs then shrink to a single call per link. The warning text they show will become the helper's text rather than their own.

In button3_Click, only the Pro and Pro Teacher targets open a page, and any other target still does nothing. Removing the outer try there must leave that branching intact. Other files may still call Process.Start directly for web addresses and need a look. The dialogs' using for System.ComponentModel may also become unused. A test should check two things for each entry point: with no browser available, a warning appears and the program and the dialog stay open; with a browser, the right address opens.